Several test classes each keep their own code for writing binary config table files and for loading them into the config center. This test file borrows helpers from sibling classes for writing and loading. Those copies drift apart and tie the test classes to each other. One shared way to write and load tables should serve every test, so fixtures stay consistent and easier to maintain.

Right now this test file writes most tables through ConfigTableFile.Write. But the QMBigLevelConfig row in the conquest-tower case goes through PveFightTests.WriteTable, and loading goes through IntroModeTests.LoadConfig. Both are internal helpers that other test classes happen to expose. The PVE helper builds the 136-byte head (magic, version, row size, count) by hand with TdrWriteBuf. The skill test and the intro test each carry near-copies of that code. The intro loader calls QMConfigCenter.Instance.Init with a file URI resolver and waits on EngineHost.RunUntil. Three copies of one format is the problem.

I'm removing those per-class helpers in favour of ConfigTableFile, so this file has to stop calling them. The QMBigLevelConfig row goes through ConfigTableFile.Write. Loading goes through ConfigTableFile.Load, which probably wraps the same Init-and-wait so the timeout behaviour carries over. The intro rows become typed QMGameIntroConfig and QMTutorialConfig objects, not hand-streamed bytes. That only holds if the shared writer emits every fixed slot (five 128-byte params, eight next ids) whatever the counts say. The existing fight tests, including the conquest tower running out of time on its 5-second pass condition, should still pass unchanged. That confirms the shared writer produces what the loader expects.